Two problems show up when a project goes through the bus and comes back. First, gears loaded into a project do not keep their own names: Hall, Kitchen and Desk should stay distinct per short address, but they don't. Second, on a combined LCD-plus-buttons 86 panel, writing the button data after the screen data wipes or resets the screen settings: scene items, device item names, border and background and font colours, and the button sound. Writing one part of a combined panel should leave the other part exactly as configured, so that users don't silently lose their screen setup.

The existing tests already check limits, groups, scenes and fade time per gear. Nothing checks names. Names probably end up shared or overwritten during loading, for example by one name object or one buffer reused across gears, so every gear shows the last value written. I need to find where gear names are filled in and make sure each gear gets its own copy tied to its own short address. The test should look up gears 0, 1 and 2 by `Short` and expect "Hall", "Kitchen" and "Desk" in that order, so a fix that only lines up by list order cannot pass.

The panel problem is in the write path for `daliLcdButton86`. The test writes the LCD86 part first and the Button86 part second. When the button data goes out, that write probably builds a fresh `PANEL_BUTTON86LCD86` image, or sends a whole block, where the screen fields are defaults. The device ends up with the right buttons and a reset screen. The current test only checks `deviceItems[2].name` and `PanelType`. Those survive or get rewritten, so the loss goes unnoticed.

I would rather have the button write touch only the button region, or merge it into the panel's current data, than reorder the two writes in the menu. A user can trigger either write on its own and in any order. Fixing only the order would still lose data when "write buttons" is used alone. Still to check: whether the device protocol writes the screen and button regions at separate addresses, or whether the button write must read back first.

The test should set values that differ from the defaults: `borderColor` set to `COLOR_5` and `buttonSound` set to true. It then writes LCD86 and then Button86, reads the panel back, and compares `sceneItems[0]` state and scene index, `deviceItems[0].name`, and the border, background and font colours against what was written. A fix that only keeps fields left at their defaults then cannot pass. The button assertions that already exist make sure the button data still arrives.